The server's search endpoints (the plain search and the search-only variant) no longer return usable results. The downloader's search has become asynchronous, and the web handlers have not caught up with it. The server also no longer resolves names cleanly against the downloader helpers. Both search routes should again answer with a JSON body holding the actual results, and the server should start up and find its website folder as before.

Both `Search` and `SearchOnly` pass whatever `Downloader.Search(text, …)` returns straight to `JsonConvert.SerializeObject`. Now that the downloader's search probably returns a task, that would serialize the task object rather than the results. I have to wait for the task and serialize its `.Result`. The obvious alternative is to make the handlers async. But these route handlers are `void` methods taking request, response and args, and turning them into async void would let exceptions escape the response path. Blocking with `.Result` keeps the route signatures unchanged. The cost is that a failure in the search now arrives wrapped in an AggregateException, and that probably deserves a look later.

The static import of `DL` also has to go. The downloader file now imports the `SeltezoYoutubeDownloader.Server.Functions` namespace and aliases `Resolution`, and pulling in every `DL` member unqualified probably invites ambiguity with names in this file, such as `Search`. Its only use here is `GetPath(true, "WebSite")` at startup, so I will spell out the full `DL` path there. A test should call both search routes and check that the response is a JSON list of results, not task metadata.